When the player profile request times out, the profile bridge does not show the timeout alert. The timeout status never reaches the timeout branch. The response type it handles may also not be the one the profile component actually delivers. A timed-out profile fetch should trigger the normal timeout alert and respect whether the timeout was already handled.

The completion callback for GetPlayerProfileRequest is typed as a bare GetPlayerProfileResponse. The alert call sits in a switch case on UserInterfaceRequestResponse.RequestStatus.NO_NETWORK, and that case calls Root?.TimeoutAlert with response.TimeoutHandled. So the timeout alert depends on a no-network status, while a real timeout probably falls through to the default branch. I am moving that case to RequestStatus.Timeout so the status and the handler match. I am not adding a second case, because pairing NO_NETWORK with a timeout alert looks like the mistake. I am also qualifying the callback type as PlayerProfileComponent.GetPlayerProfileResponse. The unqualified name is probably ambiguous or points at a different type, and the component's nested response is what the request hands back.

I still need to check whether NO_NETWORK is ever produced for this request, and if so where it should go now, likely the default branch. A test should return a Timeout status and assert that TimeoutAlert fires with the TimeoutHandled flag passed through. It should also confirm that the Throbber transaction still ends on that path.